A challenge game slot throws an exception when the user has lost the game at its index and no won or unplayed game exists for that index. The slot should show the lost game in that case instead of failing, so the challenge screen still renders.

Right now, when `games` holds a game at `_gameIndex` that someone other than the user won, the slot looks for a game at that index that the user won. If none exists, it calls `First` for an unplayed game at the same index, meaning one with an empty `WinnerParticipantId`. The comment says outright that `First` throws when neither exists. That is the normal case when the user has simply lost and there is no rematch or replay. So a plain loss crashes the slot setup.

I keep the order of preference: won, then unplayed. I turn the unplayed lookup into `FirstOrDefault` and add a last fallback of `First` on any game at `_gameIndex`. The enclosing `Any` check guarantees at least one game at that index exists, so this final `First` cannot throw. In practice it returns the lost game. The `else` branch stays as it is.

A test should cover three cases at the same index: only a lost game, which should pick that game without throwing; a lost game plus an unplayed one, which should pick the unplayed one; and a lost game plus a won one, which should pick the won one.